This stock report's preview currently gets checked only for product name, RQty and ISqty. Its opening and closing stock ("opstk", "CLSTK") go untested. Opening stock should be the batches' opening stock, counted once per batch even when a batch has several bill lines. A test should pin that figure and the closing stock.

Right now the test previews the report through btn_Preview_Click and compares only PrdName, RQty and ISqty: STK ALPHA 10/4, STK BETA 7/2, STK ZERO 0/2. Nothing checks opstk or CLSTK, so a wrong opening stock would pass. The likely failure is that each batch's opening stock is summed once for every bill line that batch has, when it should be summed once per batch. That error would only show for a product whose batch appears on more than one line.

I'm extending the same assertion to read opstk and CLSTK too, and I'm adding a comment saying opening stock is counted once per batch. The expected figures become ALPHA 40/46, BETA 25/30 and ZERO 2/0. ZERO is worth keeping because it has opening stock but no receipt and a zero closing. If the current query repeats opening stock per line, the report query probably needs fixing elsewhere so these values hold.